The ISCO pump's detailed-properties list method stores its result in a throwaway local variable and then returns it. I want it tidied to read the same way as the other device classes being cleaned up, with no change to which properties it reports or their settings.

Today GetDetailedPropertiesList takes the base class's list and concatenates a one-entry dictionary for "InternalPressure" with Pressure units, default active true, null display name and no particular instrument source. It then collapses the result with ToDictionary, assigns it to baseDetprop, and returns that variable on the next line. The variable adds nothing, so I will return the expression directly. I am not touching the concatenated entry, its tuple values, or the ToDictionary call, so behaviour stays exactly the same. That includes the existing edge case: if the base list ever contains "InternalPressure" too, ToDictionary throws on the duplicate key, both before and after this edit.

The other files in this cleanup probably get the same treatment, and each one still needs a look for whatever local it uses. A test should check that the returned dictionary holds every base key plus "InternalPressure" with Units.Type.Pressure and DefaultActive true. That is enough to show the refactor kept the behaviour.